Sending a direct message from the main window does not reliably work. The message should reach the chosen follower, and the sent-messages list should show it afterwards. Users currently get no dependable confirmation that their message went out.

In cmdSendDMsg_Click I build a TweetTweet and call its DirectMessage method with the trimmed follower name and the message text. It then shows the success box. In the Finally block, which always runs, it turns txtDMsgChars green with "SENT" and reloads with GetSentDirectMsgs(1) and then GetDirectMsgs(200). The call that sends is probably the wrong one: TweetDirect looks like the TweetTweet entry point that actually posts a direct message, so the handler should call that with the same arguments.

I also want the reload order swapped so GetDirectMsgs(200) runs first and GetSentDirectMsgs(1) runs last. My guess is that fetching the inbox touches the same tables or worker, and could undo or block the sent fetch. Loading the sent list last makes the just-sent message the last thing refreshed. This still needs a check against how those two methods share bwDirectMsg.

A test should pick a follower, send a text, and wait for the workers to go idle. It should then check that the service's sent messages include that text and that the window's sent list shows it.